When a user drags an item out of a drag-source list, nothing travels with the cursor, so it is hard to tell what is being dragged. A drag source should be able to show the dragged item under the mouse, using a template the screen supplies, and the preview should disappear when the drag ends.

Today the drag handler in DragDropHelper raises CanStartDragging and returns early if the drag is refused. Otherwise it sets IsDragging, calls DragDrop.DoDragDrop with a DataObject holding the item under Formato and Copy effect, and clears IsDragging in a finally block. The user never sees the dragged item, only the system cursor. I want an optional visual that the screen opts into per source through a DataTemplate. A template attached property keeps the look in XAML instead of inside the helper.

I make the class partial so the new properties and the feedback helper can sit in their own file. Just before DoDragDrop, ShowFeedback opens a non-hit-testable Popup placed at the mouse with the template applied to the item. It returns null when no template is set, so the existing behaviour stays the same. The close goes in the same finally as IsDragging, so the popup shuts even if the drag throws or is cancelled. A Popup with Mouse placement probably stays where it opened and does not follow the cursor during DoDragDrop; that still needs a look. Tests should pin down that no popup appears without a template and that the popup is closed after the drag ends.